When a file has several accounting memos, the computed number of memo records comes out wrong. The EF disposition count includes the memos, so the real number of debits is also wrong. Memo and debit counts should be correct for any number of memos.

Today numeroPromemoriaContabile is taken as (numeroRecord_o_V - 2) % 7, then halved if nonzero. This assumes each debit uses 7 records and the leftover records are memos at 2 each. The modulo only works while the memo records total less than 7. With 4 memos the 8 memo records wrap to 1, which halves to 0. With 7 memos the 14 records wrap to 0. Both undercount the memos, and the later subtraction from the EF disposition count then gives too many debits.

I also have numeroDisposizioni_o_V, which is debits plus memos. So 7 times that count, minus (records − 2), leaves 5 per memo, and dividing by 5 gives the memo count directly. I multiply by 2 because the existing halving step stays in place, and that step cancels the factor back out. Integer division truncates if the totals are inconsistent, so malformed input will probably still undercount silently. Tests should cover zero memos, a few memos, and 4 or more memos, checking that the final debit count is right.